The browse buttons in the cutoff table plugin settings (layout XAML, cell XAML and CSV) fail when the stored path is only a file name with no folder part, such as "table.csv". Instead of opening a file dialog in a sensible starting folder, they hit an exception. Other plugins have the same problem. Every browse button should open normally, whatever form the stored path takes.

Right now each browse handler takes the stored path (XamlFile, CellXamlFile or CSVFile), calls Path.GetDirectoryName on it, and passes the result to Path.GetFullPath to get InitialDirectory. For a bare file name, GetDirectoryName returns an empty string. For a root path it returns null. GetFullPath rejects both, so the dialog never opens. The fix is to reverse the order. First I resolve the whole stored path with GetFullPath, which turns a relative path into an absolute one based on the current working directory, as the existing comment says. Then I take its directory. A bare name then starts the dialog in the working directory, and relative paths with a folder part end up in the same folder as before. I could guard against empty strings instead, but that adds branches in many places, while reordering fixes the cause with one expression.

The same pattern appears in the shootout, static info and player shots plugins, so I'm changing all of them together. If a root path now yields a null InitialDirectory, the dialog probably falls back to its default folder, but I still need to check that. Tests should cover a bare file name, a relative path with a folder, and an absolute path, and check that none of them throws and that each gives the expected directory.